The SDK wrapper class in the iBTProfile namespace has small code-quality problems that make it harder to read and keep. A stray double semicolon follows the init command construction. Several query methods store a specific command in a variable of the base command type and then cast it back with `as` just to read the result. The version method copies the API version constant into a local before returning it. I want these cleaned up without changing behaviour, so the code reads clearly, has less needless indirection, and does not trip static analysis warnings.

In the device list, device profile list and current-call query methods, the code creates a concrete command object, such as SdkCommandGetDeviceList, SdkCommandProfileList or SdkCommandHfpQueryListCurrentCalls. It holds it in a local typed as iBtAudioSdkCommand, calls SendCommand, reads LastError, and then casts it back with `as` to reach DeviceList, ProfileList or currentCallList. The cast can never fail, because the object was built as that type a few lines above. Still, `as` makes a reader wonder whether a null result is possible, and some analyzers flag a possible null dereference. iBTProfileVersion copies API_VERSION into a local called version, leaves it untouched, and returns it. The init path has an empty statement after the constructor call.

The simplest fix is to declare each local as its concrete command type. SendCommand and LastError are then probably reached through the base class just as before, and the result property is read directly with no cast. I prefer this to a direct cast, which would still be redundant. Using `var` would also work, but spelling out the type keeps the file's existing explicit style. For the version method I return API_VERSION directly. The debug Entry and Exit traces around it stay as they are. The extra semicolon just goes.

Behaviour should not change. SendCommand, LastError and the result properties are probably declared on the base class or on the concrete classes in a way that the concrete-typed local can still reach. I need to check that SendCommand is not hidden with `new` in a subclass, because then calling it through the concrete type would run a different method than calling it through the base type does now. If it is virtual or defined only once, this is safe. The API_VERSION > 1 guard in the current-call query stays as it is. The Exit trace in the version method still logs LastError, which that method does not set, so that stays as it was.

Tests should confirm that each query still returns the list the command fills in and sets LastError from the command. They should also confirm that iBTProfileVersion returns API_VERSION whatever ClientVersion is passed. A build with the DEBUG and DEBUG_SLOW symbols defined should still compile, since the trace blocks wrap the edited code.